The public settings on HyperAero carry designer metadata that repeats their defaults, and the two copies can disagree. CustomSoundLocation, for example, claims a default of an empty string but actually starts as Nothing. The Properties window can then report defaults that are not what the class really does. The properties should be plain, and their initial values should be the only definition of the defaults.

Right now every property in the Properties region except CustomSound and CustomSoundLocation is an auto-property with an initializer, such as SpeedOfFade = 80 or SpeedOfFade2 = 0.04. Each one also has a Category, a Description and usually a DefaultValue attribute that states the same default a second time. All of the Double and SoundMode defaults are given as strings with a type, so they only match if that text converts to the same value as the initializer. CustomSoundLocation already disagrees: its DefaultValue is "" but it has no initializer, so it starts as Nothing. I could fix just that one by initializing it to "", but that would change its runtime value and keep two copies that can drift apart again. I would rather drop the attributes and let the initializers be the single truth.

There are trade-offs. Without DefaultValue, the designer probably serializes these values into forms that use the control. Without Category and Description, the properties probably move to the generic group and lose their help text. If System.ComponentModel is imported only for these attributes, that import may become unused, so it needs a check. A test should pin each initial value: SpeedOfFade 80, BeforeFadeOpacity 0, RealOpacity 1, StartSoundMode InformationSound, SpeedOfFade2 0.04, SpeedOfEndFade 0.2, GlowValue 9, AeroEnabled True, and CustomSound and CustomSoundLocation both Nothing.